When no log location is configured, the error logger should write to ArchivoLog.txt in the application folder. On systems whose paths do not use backslashes, it writes nothing and reports failure instead. Errors should be logged by default on every platform.

The folder-creation step finds the folder by taking everything before the last backslash in strUbicacionLog. The default log path probably comes from Path.Combine over AppDomain.CurrentDomain.BaseDirectory. On a system whose separator is a forward slash, that path has no backslash, so LastIndexOf returns -1 and Substring throws. The catch then makes the method return false, so ErrorEjecutado logs nothing. Hard-coding a second separator would only patch one case. Path.GetDirectoryName splits by the running system's own separators, so I use it.

A bare file name keeps failing as before. GetDirectoryName gives an empty folder, CreateDirectory throws, and the method returns false. A backslash path on a system that does not treat the backslash as a separator would no longer be split at the backslash. That probably needs no support. The test should set UbicacionArchivoLog to empty and delete any existing ArchivoLog.txt under the base directory first. It should then assert that ErrorEjecutado returns true and that the file contains the exception message.